In the runner's handling of the tap and drag commands, the check for whether the command is "drag" is written out three separate times. This is hard to read and easy to let drift out of sync. It should be evaluated once and reused. Behaviour stays exactly the same.

Right now the tap/drag case looks up the target with GameObject.Find and returns Missing if there is none. After that it compares w[0] to "drag" three separate times: once to pick the destination vector, once to pick the held frame count, and once to decide whether to send the Moved and Stationary touches. If someone later edits one of those comparisons and misses the others, the pieces of the gesture could disagree. For example, the code might compute an offset it never uses, or hold for frames on a plain tap.

I will compute one local bool, drag, right after the null check and use it in all three places. I'd rather do this than split the two commands into separate cases, because the shared lookup and the Began touch should stay together. Nothing observable should change. A tap still reads only w[0] and w[1], and a drag still reads w[2] through w[4]. A test should confirm that tap sends Began with no Moved touch, and that drag moves by the given offset and holds for Frames(Number(w[4])) stationary touches unless Host.quit is set.